Our test classes name their methods and header comments after an outside numbering scheme. Method names carry prefixes such as J42_ or J15_, and comments open with "Issue 11, slip 3:" or "J35-J41:". Anyone who lacks that numbering list cannot read these markers. They clutter test names in runner output, and they go stale as soon as the numbering moves. Some have already drifted: a J15 test sits in a file whose header claims J42-J47. The test names and comments should read on their own terms and say what behaviour each test checks, with the reference codes taken out.

Today every test method in the table-extras class starts with a J-number, such as J42_ChatAndEmoticonAreSentAndShowOnTheSendersSeatFor4s or J47_FramesPerSecondIsMeasuredAndDrawn. The class comment opens with "J42-J47:", and several explaining comments start with "Issue 11, slip N:". The same pattern runs through the table tests, the account tests, the lobby popup tests, and probably other test files as well. The part after the prefix already describes the behaviour fully. The prefix only points into a list that is not part of the code.

These prefixes cause a few problems. They make names longer in xUnit output and in filters. They also tie the tests to a numbering that no longer matches the file groupings. J15_ASeatOpensItsPlayersProfile sits in a class whose header says J42-J47, so the header already misleads the reader. The "Issue 11, slip 3" wording is in the same state: with no ticket to follow, the only useful part of each comment is the sentence after the colon.

My plan is to delete the prefix and leave the descriptive name untouched. I could renumber the tests, or keep the codes in a trait or attribute, but that would keep a numbering nobody here maintains. The descriptive names are already unique within each class: after stripping, ChatAndEmoticon..., QuickWord..., and WithChatOff... stay distinct, and so do the three gift tests. For the comments, I remove the lead-in and capitalise what follows. "a quick word goes out with my userId" becomes "A quick word goes out with my userId". The class header becomes a plain list of the areas it covers. Wording after a comment's prefix stays as written, so the meaning does not shift.

There are a few edge cases. Theory methods such as AGiftAnsweredWithoutChipsKeepsTheBalance keep their InlineData and their parameters. Only the identifier changes. Comments in the body that point at another test by number need a rewrite too. In the account tests, one comment ends "(the refresh branch runs after a resume, J8)". I drop the ", J8" and keep the explanation. I should also look for anything that picks tests by name. Candidates are a CI filter, a script that passes --filter J4, or docs that list test names. Any of these would quietly match nothing after the rename. If I find one, it needs updating in the same change. I don't know of one yet, so this still needs a search.

The other test files need the same treatment so the convention stays consistent. That means the table tests (J35-J41), the account tests (J4-J8, J24, J31-J34), the lobby popup tests (J17-J30), and whichever other files carry J-prefixes or "Issue N" lead-ins. The shared GameTest base and helpers such as Seated, Run and Find stay untouched, because nothing in them depends on the test names.

No behaviour changes, so no new test is called for. What has to hold is that the suite compiles and that the same number of facts and theory cases is discovered and passes, just under the new names. A quick grep for method names matching J followed by digits and an underscore, and for comments containing "Issue" followed by a number, should find nothing left in the test sources. That makes it easy to see when this kind of marker creeps back in.